The shop sale preview no longer builds against the reworked RoleData, which now offers separately named factories: one that copies an existing role's data and one that builds from a gender plus item list. The preview must still show the player's own look, or the other gender's defaults.

Right now the preview builds its role through the overloaded RoleData.Create in two places. When the shop's gender matches SelfData.Gender, it copies the player's own data and then handles the mount's animations. Otherwise it builds a role from m_Shop._Gender and GetDefaultItems, then plays "daiji001". RoleData is being reshaped, with renamed colour members and a new mColorTime. In that rework the two construction paths get distinct names instead of sharing one overloaded Create. I prefer distinct names to keeping the overloads because they make clear which path a caller takes: a copy of live data or a fresh default role.

So I swap each call for its matching factory: the data copy for the same-gender branch, and the gender-based one for the other branch. The SetData flags (false, true), the mount handling and the idle animation stay as they are. CreateRoleWindow needs the same rename, and any other caller of the old Create still needs a look.

A check should pin down two cases. With the same gender, the preview still carries the player's items and mount. With the other gender, it uses the default items and plays the idle animation.